Cash slot 502 cannot be brought up in our game test harness today. The feature-manager machine tests cover 458 and 480, but nothing loads 502 the way the real client does: from the lobby, with its slot-start bonus games looked up through the games repository. We want a test that loads 502 from the lobby end to end, with the scene content it needs, so that breakage in its loading path shows up in the suite and not only on devices. Spinning it is out of scope for now, since a spin still stops in the reels' start animation.

The shared helper WriteFeatureManagerMachineContent writes a feature-manager machine's content. It creates twelve icon holders with their slot_start and slot_end nodes, then the common nodes: welcome_sound, curtainProgressBar, progress_holder, the info button, reels_free_spin and reels_spin. It adds respin and explosion/numm_fs only for 480. It also writes a fixed set of scene files (icons, sounds, the lock progress bar, tooltip, jackpot panel, fly icon and so on) and, for 480, the twelve fields' configs. Nothing in it supplies what cash slot 502 looks up when it loads.

Loading 502 takes three things. First, the machine's node tree needs its own parts: holder_feature, which holds its lock and features; the free-spins messenger and its anim; the mission panel's text, background and sound; averageBet; the coin-grab mini board with minor, major and grand frames; repeat_win; progress_sound; the CGpanel win panel; the four free-spin counter nodes under explosion; and powerUpContainer, powerUp_visibility and InnerCircleLogo. I'll keep that string in a private constant next to the helper so the long list stays readable. I'll append it only when the id is 502, the same way 480's extras are gated. Second, 502 opens a coin-grab info board, so the helper writes popups/InfoBoard/scene.object with reelsChips, minor, major0, major1, grand, a BitmapTextNode for the average bet and a ButtonNode for going back to the game. The ":Type" suffix marks the nodes that need a concrete type.

Third, the machine has to come from the lobby and not be constructed by hand. Its slot-start bonus games are found through its game in the games repository. So the test stores a lobby entry for 502 with isV3 set and publishes UpdateMachinesByGroupId on BRITEVEX.Machines with MachineType "lobby" and WithRetry off, waiting on the host for up to 30000 ms. Only then does it pass GamesRepository.GetById(502) into Machine15.Load. Building a game object inline would be quicker, but it would skip the path we actually want covered.

The content alone is not enough, because two pieces of production code don't match what the loader expects. The feature builder finds feature sets by id, and JackpotWinAnticipationFeatureSet has no Id. It needs to return CommonConstants.JackpotWinAnticipationFeatureId. 502's progressive locker, SegmentationTotalBetProgressiveLockerComponent, is also what serves as its IProgressiveLock, so it has to implement that interface. That means adding the two state events and GetMinTotalBetForUnlock. The method resolves the segment for ProgressiveBarSegmentationId through the total-bet segmentation and turns it into a total bet through the composite total bet, which is how the chips progress bar reads it. To do this, the constructor has to keep the segmentation and composite-total-bet dependencies it already receives, where today it discards them.

There are some edge cases. Because the 502 additions sit behind id checks, 458 and 480 still get exactly the content they get today. The InfoBoard file lives in its own popups directory, so the directory has to be created before the file is written. The test deliberately stops after loading. Per the README, a spin on this machine stops in the reels' start animation, and asserting on a spin would only encode that.

What the test should pin down is that 502 goes through the lobby refresh, is found in the games repository, and loads through Machine15.Load without failing. That covers its node lookups, its progressive lock and its feature-set ids. A missing node, an unregistered lock or a feature set without an id should each make it fail.